The OPCGroup and OPCGroups coclass interfaces, plus their event wiring, have no proper definitions alongside the interop classes. Users need `New OPCServer()` and group and collection objects that expose group state, the default OPCItems member and events like DataChange and GlobalDataChange. These should all work through typed .NET members.

Today OPCGroupClass and OPCGroupsClass are each declared as one plain class in this file. They implement IOPCGroup/OPCGroup/DIOPCGroupEvent_Event and IOPCGroups/OPCGroups/DIOPCGroupsEvent_Event respectively. I want each coclass interface, with its CoClass attribute and its extra members, to sit in its own file. The matching extern property and event declarations should sit next to it. For the group, those are IsActive, IsSubscribed, ServerHandle, UpdateRate, OPCItems at DispId 0, and the four group events. For the collection, that is GlobalDataChange. Splitting the class means the declarations here must become partial. I'd rather do that than keep growing this file, because the coclass interface and the class members that satisfy it then stay together. OPCServerClass probably needs the same treatment, since its extension declares it partial too; that still needs a look.

The event interfaces also gain provider halves. Their Finalize unadvises every held sink and releases the connection point, and does nothing when nothing was advised. A test should check two things. A DataChange handler should attach and detach cleanly. Disposing a provider that never advised should not throw.